The alarm-sound test in the alarms tests does not exercise the real path. Today it calls the private PlayAlarm method directly and only checks that the mute button stops the sound. It never has a logger actually go into alarm. It never plays the program's real sound file. It never checks that un-muting while the alarm still holds starts the sound again. The test should drive a simulated USB logger into alarm the way the logger itself would. It should confirm that the siren sound loads and plays, that muting stops it, and that un-muting plays it again. This matters because a sound file that cannot be loaded can take the program down.

Right now MuteButtonStopsTheAlarmSound reaches into the form with Call("PlayAlarm", true), then clicks MainToolStripMuteAlarmButton once. It reads the SoundPlayer's private "stopped" field to see that the sound stopped. That skips the route that matters, a GenericLogger's AlarmStatus changing, and it never proves the player can load siren1.wav. Under Mono the file is loaded on a pool thread as the sound starts, and a file it cannot load ends the process there. So the test should start the sound exactly as a real alarm does and wait until player.IsLoadCompleted is true. WaitFor is given 10 as its bound.

To get a real logger I want the detection helper from MainWindowTests. It is a private instance method, so I'm splitting it into an internal static Detect(AppSession, SimulatedPicoLite), with the old instance method forwarding to it. That reuses the plug-and-find-on-map logic instead of copying it. The program plays the sound from beside Application.ExecutablePath, which here is the test host. The build puts siren1.wav in the test's base directory, so I copy it across first, overwriting anything already there. Then I set logger.AlarmStatus = true on the UI thread. After that I click mute and assert that the button is checked and the player is stopped. I click again and assert the player is no longer stopped, which covers E6 along with E7.

Cleanup is important because the session is shared with other tests. The finally block unchecks mute and clears AlarmStatus if a logger was found. It also unplugs the simulated device by its UID and deletes the copied sound file. logger starts as null, so a failed detection does not throw a second error during cleanup.